A gift card that the store sells and loads at the till cannot be spent at the till afterwards. Voucher payment only accepts financial vouchers, so an economic gift card is refused as a "discount voucher". Voucher payment also ignores any amount the cashier types. Loading a printed card the store already holds should give that card its value rather than leave it unusable. After loading, the card should pay a sale and keep whatever is left on it. If the cashier types an amount larger than what remains, the payment should be refused and the message should state the remaining value.

Today the printed-card test in this class only loads the card and checks the balance the gift card service reports. It never tries to spend the card, so it misses that PayWithVoucher refuses any RedemptionType other than "FIN". PayWithVoucher also always takes Math.Min(voucher.Amount, RemainingValue), whatever the cashier typed. On the issuing side, the printed card already has a Vouchers row with DiscountValue 0 and no activation. I am changing issuing to update that row when it matches, and to fall back to the insert otherwise. Gift card activation will be driven by the ticket rows, and the card-sale list will offer ECN generators as well as FIN ones.

For payment, I pass the typed amount into PayWithVoucher. Accepting ECN next to FIN is simpler than reclassifying gift cards as financial. Finance may treat the two differently, and the discount-voucher refusal still has to apply to everything else. A typed amount equal to what is due behaves as before. Otherwise an amount above voucher.Amount is refused with GeneralVoucherResidualValue and the amount left. Anything lower is paid as typed, still capped by both the balance and RemainingValue. The exemption for amount equal to RemainingValue matters because with nothing typed the amount is probably the whole due. That default case must still let the voucher pay whatever it can.

The test loads 30 instead of 50, which leaves a small residual after a T-shirt. It checks the card balance and also that a GC money movement of 30 is noted against the code. Next it pays a T-shirt with the card, which should empty the ticket. Voucher settings should then show 10.10 left on the card. Finally it scans another T-shirt and types 20 on the numeric keyboard, which must be refused with the residual message for 10.10. That attempt must leave TotalPaid at 0.